In the community view, if opening a post's detail fails or comes back empty, the previous post's detail stays on screen. A comment written next still goes to the newly clicked post and not to the one the user is reading. Comments should always go to the post that is displayed.

Right now ShowPostDetailAsync sets _selectedPostId to the requested postId before it awaits GetAsync for the detail. When the fetch returns null, the early return leaves the old title, author and date on screen, yet the id already points at the new post. If the call throws, the assignment has also already happened. The comment path probably reads _selectedPostId, so a comment lands on a post the user never saw. I'll move the assignment so it happens after the null check, just before the detail fields are filled in, and update the comment to match. Then the id and the visible detail change together.

Clearing the detail panel on failure would be another option. It would throw away what the user is reading, though, so keeping the old post and its id together seems better. A test should pin down two cases. After a successful load of post A, a null fetch for post B should leave _selectedPostId at A. A fetch that throws for B should do the same.